When writing the per-phase compensation difference thresholds (L1, L2 and L3) to the device, the two values arrive in the wrong slots. The device reads the value entered as the lower threshold as the upper threshold, and the other way round. As a result, phase compensation runs against inverted limits. The write should send the upper and lower thresholds in the order the device expects for commands 300052, 300053 and 300054, so that what the user enters is what takes effect.

Today, each of the three cases (the ones guarded by ckPhaseL1Thresholds, ckPhaseL2Thresholds and ckPhaseL3Thresholds) builds wdata the same way. It is "06" plus the _down numeric value as eight hex digits, then "&06", then the _up value in the same form. The device treats the first field as the upper threshold and the second as the lower, so the entered values end up swapped. The cause is simply the order of the two fields. I'll put numPhaseLxThresholds_up first and numPhaseLxThresholds_down second in all three cases. The "06" type prefix, the X8 formatting, the uint cast and the "&" separator stay as they are.

I could swap the labels or bindings of the up/down controls in the UI instead. That would make the names wrong everywhere else they're used, such as any read-back that fills these controls, so fixing the write order is cleaner. I should still check the matching read path for these command IDs, if one exists. It probably parses the two fields into the controls, and it needs to use the same up-then-down order, or a round trip will swap the values again. A test should write distinct up and down values for each phase and confirm the payload starts with "06" plus the up value in hex. It should also confirm that reading the values back restores them to the correct controls.